A server value that has both a named instance and a port, in the form host, separator, instance, comma, port, is handled wrongly. It is not reported as having a port, and stripping the port leaves ",port" on the instance. Converting a null ServerInstance to string also throws instead of giving null.

HasPortConfig looks for a comma only in GetHost(). GetHost probably returns just the part before INSTANCE_SPLIT, so when the port comes after the instance name the comma is never seen and the method returns false. Checking the whole _value catches the port wherever it sits. That seems better than testing the host and the instance apart, since the port can only follow one of them. I still need to check that _value can never be null here. Otherwise HasPortConfig would throw. Likewise, ToStringWithoutPortConfig appends GetInstance() unchanged, so "instance,port" keeps its port. Taking the part before the first comma fixes that, and it leaves an instance without a comma as it is. I assume GetHostWithoutPortConfig already strips a port from the host.

The implicit string operator reads _value on a possibly null reference. Using the null-conditional operator makes a null ServerInstance convert to null, which fits how a plain string behaves.

Tests should pin down several cases. A host with an instance and a port should report HasPortConfig true, and ToStringWithoutPortConfig should give host plus separator plus instance. A host with only a port should still report true. A host with only an instance should report false and keep its text. Converting a null ServerInstance should return null.